In the main menu, level locks don't behave like progress. A saved value of 3 unlocks only level 3 and locks level 2 again, so replaying an earlier level after moving on is impossible. Finishing an earlier level can also lower the stored progress. Unlocked should mean "reached at least this far".

Several menu visuals are also out of step with their buttons. The level start texture and the quit screen's close texture sit at different positions from the areas that respond to taps.

The quit screen's size is read where the engine doesn't permit screen queries.

Right now `MainMenuUI` treats `PlayerPrefs` "LevelSel" as an exact match. The lock icon for level index i is drawn when `st != i+1`, and the start button loads that level only when `st == i+1`. A player whose stored value is 3 therefore sees level 2 (index 1) locked and can't start it. Only index 2 is playable among the gated ones. Index 0 is always allowed. The existing comment even spells out that a larger stored value locks earlier levels again, which is the opposite of what progress should mean.

The fix is to read "LevelSel" as the highest level reached. I'll change the lock condition to `st < i+1` and the start condition to `st >= i+1`. Both must use the same rule, because the lock icon is meant to mirror exactly what the start button accepts. If only one changed, the menu would show a padlock on a level that starts, or the reverse.

The meaning only holds if the value never drops. In `GameControllerScript`, the next-level buttons set "LevelSel" to 2, 3 or 4 unconditionally. Replaying level 1 after reaching level 4 would quietly push the value back to 2 and relock things. Those writes need to happen only when the stored value is lower than the one about to be written.

Index 4 stays as it is. Only indices 0 to 3 draw the start button, and index 4 keeps its disabled texture. Its lock icon now follows `st < 5`, which stays consistent with that.

The quit screen's `SW` and `SH` are currently assigned in the `MainMenuUI` constructor. The engine doesn't allow `Screen` queries from a MonoBehaviour constructor, so those values can't be relied on. I'll move the two reads into `Awake`, next to where `mainDialogWidth` is already computed from `Screen.width`, and keep them as one-time reads. I won't recompute them every `OnGUI`, because the quit screen is meant to keep the size it captured at startup.

Two drawing mismatches come along with this. The start texture is drawn at `Screen.height*0.7f`, but its `GUI.Button` sits at `startButtonY`. The texture should be drawn at `startButtonY` so the image is exactly where the tap lands. Using 0.7 for both would be the other option, but `startButtonY` is the variable the layout already defines for this button. On the quit screen, the close texture is drawn at `SH*0.18f` while its button starts at `SH*0.17f`. I'll align the button to the texture at 0.18.

In `GunScript`, the "Point any where to drop bomb" label is drawn inside the button-pressed branch, so it only appears for the single frame of the press. It should be shown whenever `isDroneView` is on. This is small but belongs to the same cleanup of GUI elements that don't match what the player sees.

For tests, the old test that asserts a stored value of 3 unlocks only its own level must be inverted. With "LevelSel" at 3, the test should navigate to index 3 and see the lock drawn, with a start attempt leaving the loaded level at 0. It should then navigate back to index 1, see no lock, and have start load level 2. A second test should store 4, finish level 1 through the next-level button, and assert that "LevelSel" is still 4.